Several local names in the ranging code say the opposite of what they hold. In the distance calculation, the two flags that are true when a point lies away from the origin are called "zero" flags. In the dislocation calculation, the start and end "ok" flags test each other's points, and the result variable is misspelled "disslocation". Comments had to be written to warn readers about these names. I want the names to match what they mean so the code reads correctly without those warnings. Behaviour and results must stay exactly the same.

In the distance routine, bIsZeroStart and bIsZeroEnd are set from DistanceTo(p2DZero) > 0.01, so each is true when its point is away from the origin. A comment admits the names are backwards. The branch runs only when both flags are true, and then it writes rounded coordinates back into the caller's points. In the dislocation routine, bIsOkEnd tests p2DSF and bIsOkStart tests p2DEF, and another comment admits they are swapped. The rounded difference is stored in disslocation, set to NaN when its absolute value is 0.02 or more, and returned as Distance. Nothing here is a logic fault. The problem is that the names lie and the comments only patch over it.

The fix is to rename, not to rewrite. I could flip the comparisons so the "zero" names become true, but that means negating the if and editing both the expression and the condition. That is more churn and more room for mistakes than renaming to bIsNonZeroStart and bIsNonZeroEnd. For the neighbour check, I attach bIsOkStart to p2DSF and bIsOkEnd to p2DEF. The condition joins both flags with &&, so changing their order does not change the result, and neither test has side effects. Renaming disslocation to dislocation is a plain spelling fix.

Once the names are right, the comments that warn about them are no longer needed. I keep the parts that still explain something: points within 0.01 of the origin are empty returns, neighbours within 1.5 of the centre are rejected, and the comments on the sign of the dislocation and the write-back side effect stay. All of these are local variables, so nothing outside the methods depends on them. The other files have similar tidy-ups in the same spirit, but they do not depend on this one.

The tests should confirm that nothing changed. For distance: a point exactly 0.01 from the origin still gives no distance, because the check is strictly greater. For dislocation: radii 2.705 and 2.700 still give 0.005, and radii 2.73 and 2.70 still give NaN. A neighbour exactly 1.5 from the centre is still rejected, again because the check is strictly greater. Rejecting when only one side is too close should still happen for either side.